The binding's enum lookup by name, SearchAdRequest.BorderType.ValueOf(string), leaks a JNI local reference whenever the Java side rejects the name. When a caller passes a name with no matching constant, valueOf throws and the temporary Java string built for the call is never released. The temporary string should be released on every path, whether the call succeeds or throws. Otherwise repeated bad lookups steadily build up local references.

Today ValueOf creates native_p0 with JNIEnv.NewString and passes it to CallStaticObjectMethod. It wraps the result with GetObject using TransferLocalRef, stores it in __ret, then calls JNIEnv.DeleteLocalRef(native_p0) and returns. The existing comment already admits the flaw: if valueOf throws, for example on an unknown constant name, the Java exception comes back through JNI as a managed throw. Control then skips the DeleteLocalRef line and the string reference leaks.

The fix I want is to put the call inside try/finally, return directly from the try, and do the delete in the finally. That is simpler than catching the exception and rethrowing it. The returned object's own reference is still handed over through TransferLocalRef, so only the argument string needs cleanup. The AdRequest.ErrorCode and Gender ValueOf methods use the same pattern and get the same treatment. The comment here should now say the delete runs even on a throw. A test should call ValueOf with a name that matches no constant and check that it still throws. Repeated calls should not grow the local reference count, and a valid name should still return the right constant.